On Mono, the plain-grid list windows (treatment works, payees and their payments, insurance funds) break when a user types a new record. The grid's built-in new row ends up empty, the typing jumps to a different row, and pressing Tab there can end the program. The column headers also show raw field names instead of the translated captions. Mono leaves the current cell on hidden columns, where typing could change a row's ID. Users need to add rows reliably, see translated headers, and save or close without stray blank records reaching the database.

Today each list form binds a filled DataTable straight to its DataGridView and relies on the grid's own new row, through AllowUserToAddRows (the payments grid sets it only when a host row exists). Saving and closing call Grid.EndEdit() and then look at GetChanges. On Mono, a grid bound to a table mishandles its own new row: it commits it empty and moves input to another row. Any approach that keeps that new row keeps the crash. So I'll turn the feature off and keep a real blank DataRow at the end of the table instead. Typing into the last row adds the next blank one from CellBeginEdit, through a shared helper that takes the grid and the row index and calls Rows.Add on the bound table.

Those blank rows must never be saved, so I need a shared end-of-edit helper. It tries EndEdit and falls back to CancelEdit when a value doesn't fit the column. It then clears CurrentCell, because Mono keeps a current cell on a removed row, and ends the binding's current edit. Last, it removes the added rows whose every column equals its DefaultValue. Comparing with DefaultValue, not just DBNull, matters: payments get HOSTID and date defaults, and those rows still count as blank. Because the blank row is gone after saving, the list must be reloaded every time to get it back, not only when there were changes. A cancelled close has to add the blank row again.

A third helper sets headers from rm's "COL_" strings, falling back to the existing header. It makes hidden columns read-only and forces a layout so fill widths cover columns hidden after binding. Other callers still need updating: IsNewRow checks become DBNull-ID or last-index checks. For tests, I'd check that typing and Tab across rows, save, cancel-close, and an unparseable cell value all leave no empty records and keep one trailing blank row.